The KiCad normalization routine in WorldCoordinateNormalizer uses unclear local names. The bounds are called np1X, np2X, np1Y and np2Y, and the via list is called holes even though it holds normalized vias. The Y bounds also carry a redundant float cast. The names should say what each value is, so the min/max swap and the argument order passed to BoardViewModel can be checked at a glance. Behaviour must not change.

In NormalizeKiCad the board bounds sit in np1X/np2X/np1Y/np2Y. The comment explains that negating Y swaps the bounds: the new minimum is -MaxY and the new maximum is -MinY. The names hide that, so checking the BoardViewModel constructor call means counting positions. I am renaming them to minX, maxX, minY and maxY, which match the comment and read naturally in the constructor call (minX, minY, maxX, maxY). The variable holding src.Vias after NormalizeVia becomes vias. The name holes is easy to confuse with mechanicalDrillHoles and pthDrillHoles, which are real drill holes passed in the preceding argument slots. I am also dropping the (float) cast on the negated Y values. This assumes MinY and MaxY are already float, as MinX and MaxX are taken as float with no cast. If that assumption is wrong, the compiler will flag it.

Nothing outside this method should need to change, because these are locals. The renderer gets similar renames (multipasses to DrawContourToolpath, previewSObor to excellonPreview), but those are independent. A test should confirm that for a KiCad board with Y from 10 to 50 the result has MinY -50 and MaxY -10, with X bounds and via count unchanged.